Several methods on the main frame, and one on the active view, still have opaque placeholder names such as _f1b28_, _f1a5b_, _f1a5c_, _f1a5d_, _f27d4_ and _f10e5_. That makes the key handling and the special-element menu logic hard to read and hard to maintain. Give these members descriptive names that say what they do: processing a key, setting, adding or removing special elements, updating the ribbon menu check state, and forwarding KeyDown to the view. Behaviour must not change, and every caller across the project has to keep compiling.

In this file the form's key handler first asks _f1b28_ whether it takes the key. If it does, it sets Handled and SuppressKeyPress. If not, it forwards the event to the active view through _f1aca_._f10e5_ inside a try/catch that swallows exceptions. A second path also calls _f10e5_. The special-elements menu handler calls _f1a5b_ with All or None when the "all" item is toggled. For single levels it calls _f1a5c_ or _f1a5d_, and afterwards it calls _f27d4_(_f1a54_). None of these names says what the code does, and readers have to jump to each definition to follow the flow.

I'm renaming them to ProcessKey, View_KeyDown, SetSpecialElements, AddSpecialElements, RemoveSpecialElements and UpdateRibbonMenusCheckStateInTime. This is a pure rename, not a wrapper or alias, so there is one name per method and no dead indirection. Other members I come across that have neither a rename nor a clear role, such as _ff62_, _f1f76_ and _f1d96_, stay as they are. This keeps the change reviewable.

Because these are public members of the main frame, callers in other files must change in step. The project window's key handler and the object browser's tabControlProjects_KeyDown call ProcessKey. The constructor's start-state setup calls SetSpecialElements(None). Related main-frame members get renamed at the same time, for example ShowChildForm, DetachChildForm, DockToolForm, IsShortcutKey and HasShortcutMapping, along with a doc comment that mentions one of them. There is no runtime change to test. A successful build of the whole solution is the real check, and a quick manual pass on the shortcut keys and the special-elements menu confirms the wiring is intact.